The bonus item button is out of step with the UI framework it builds on. The callback and named-value registry interfaces now require a component to dispatch calls and look up values by name. The smart-value type now exposes its contents through a property. Shared number and text formatting now runs through the localization layer. As a result, the button no longer fits those contracts, and its coin amounts and the "lottery" label can show the old comma-only formatting. It needs to be brought in line so that it works with the updated framework and costs display in the player's locale. It also needs a way to display a cost string that the server supplies directly.

Right now BonusItemButton implements ICallbackRegistry and INamedValueRegistry but only covers part of them. In the part of the file I'm touching it has output_debug_info, and it holds an m_callbacks and an m_named_values. The interfaces now also declare call(name, index, game_object), get_named_value(name) and a generic get_named_value<T>(name). The button doesn't implement any of these, so it won't satisfy its interfaces. I'll add explicit interface implementations that forward to the two registries. The same pattern is going into CollectionsManagerDialog, DialogOutOfCoins, PuzzleBoardUI and CollectionUI, so the button should match them. I cast the members to the interface before calling, as DialogOutOfCoins does. That works whether the registry methods are public or are themselves explicit interface implementations.

Next is the cost text. init and update_cost both take amount_in_cents, run it through Currency.get_amount, format it with UINumberFormatCoins.format_commas, and push the result with SetValue. SmartValue now uses a Value property; the other files switch from .value and actual_value to .Value. So I assign m_cost_text.Value directly. I'll also switch the formatting to Localization.localizeNumber so separators follow the locale and not a hard-coded comma. The comment in init says update_cost repeats the same steps. I'll keep both paths identical so that stays true.

The purchase flow has the same problem. The lottery branch builds the reward dialog data with format_commas on the raw amount_in_cents. It also resolves its label through LocalizableText.localized_text_key("lottery"). I'll use localizeNumber and Localization.Get("lottery") instead. The non-lottery branch passes a formatted string to s_dialog_manager.purchase_button_pressed, and it gets the same treatment. One odd point: these two call sites format the raw cents value without going through Currency.get_amount, unlike init and update_cost. I'm only swapping the formatter here and leaving which value is formatted as it is. Whether those amounts should be converted first needs a separate look.

I'm also adding a public set_cost_from_slot(SmartValue<string>). It lets a caller show a cost string that the server sent, copying the slot's Value into m_cost_text. It's a one-time copy, not a live binding, so later changes to the slot won't show until it's called again. A null slot would throw. I'll leave that as a caller contract for now, but the call sites probably need checking once they exist. I also need to check that nothing else in the file still uses SetValue or format_commas, and that subclasses overriding init or update_cost compile against the new property.

For tests, I want calling through ICallbackRegistry.call and both get_named_value overloads on the button to return what the underlying registries return. init and update_cost should produce the same localized string for a given amount_in_cents. set_cost_from_slot should leave m_cost_text.Value equal to the slot's value. Running the lottery purchase under a non-English locale should show the localized number and the localized "lottery" label.